The NTRIP module relies on bare literals in two places: it compares the GGA fix quality against 0, and it registers its configuration group with a parent of -1. The intent of both is hard to read. Replace them with named values so the code documents itself and stays correct if those values change.

When a GGA sentence arrives, the state handler compares e.GgaString.FixQuality to the literal 0 and moves State back to NtripState.Connecting if it is 0 or FixQuality.GPS. The second half of that condition already uses the enum, so the 0 is inconsistent with it. I'll write FixQuality.Invalid there. That member probably has the value 0, and I still need to check that in the enum so the behaviour stays exactly the same. In the configuration setup, RegisterGroup gets -1 as its parent argument, which seems to mean "top level". ConfigurationContainer.RootGroup names that meaning. I should confirm that it really equals -1, or at least that the configuration manager treats it as the root.

Neither edit should change behaviour, so no new logic is needed. Tests should show that a GGA with invalid fix still drops State to Connecting, and that the NTRIP group still appears at the root, collapsed.